The floor-plan image download never closes its HTTP response or the response stream, so each refresh can leave a connection held open. Over repeated refreshes this can exhaust the connection pool and cause later requests to stall. The response should be released whether the download succeeds or fails.

Right now the floor-plan refresh creates an HttpWebRequest, calls GetResponse, takes the response stream, and copies it into a MemoryStream, but it never disposes the response. The existing comment says as much. When CopyTo throws partway through, control goes to the catch below with the response still open. HttpWebRequest keeps a small number of connections per host, so leaked responses can probably make later requests to the same server block. I'll wrap the copy in a using block on httpWebResponse. Closing the response also closes the stream it handed out, so I don't need a separate using for responseStream.

The order of operations stays as it is. The whole image is still read into memory before the old image is deleted, so a failed download still leaves the stored image in place. The POST helpers elsewhere get the same treatment: their request streams move into using blocks. A test should check that a failing or partial download leaves the stored image untouched and that repeated refreshes do not hang.